Linking the app to Alexa through an app link does not work. The login page never shows up, and the redirect back to Alexa carries a stored code value instead of the code from the request's query. Account linking should show the page and return the correct code.

In the app-link handling, I wire a callback onto `page`. The callback reads `redirect_uri` and `state` from `uri.Query`, calls `GoToUrl` with `code=LoginAuthCode`, and then calls `topPage.Navigation.OpenPageSingleClickAsync(page, "OnAppLinkRequestReceived")`. After that it pops. The page is only opened from inside its own completion callback, so as far as I can tell that callback never has a chance to fire and the flow stalls. The code parameter is also wrong: `LoginAuthCode` is some stored value, not the code in the query I am already parsing for `redirect_uri` and `state`.

I'll keep the callback wired but take the open call out of it, and open the page right after wiring it, outside the lambda. Inside the callback I read `code` from the same `uri.Query` and keep `state` and `scope=all` unchanged. `PopAsync` still runs afterwards, and `AlexaToken` is still cleared. Because the page now sits on the tab's navigation stack, the Android back-button check probably has to look at `MainTabbedPage.Instance.Navigation` rather than `Application.Current.MainPage`. A test should pin down three things: an app link opens the page, completion redirects with the query's code and state, and the page is then popped.